The Alpaca client's partial class carries duplicate and leftover order-fetch helpers. There are two `FetchOrderAsync(long, CancellationToken)` helpers with different return types, a thin order-record wrapper, and a deal query that nothing should need any more. I want one clear single-order lookup by numeric id, and the stale helpers gone, so the class stays coherent and easy to follow.

This file defines `FetchOrderAsync(long, CancellationToken)`, which returns a nullable `OrderSnapshot` built from a `RawGetRequest` against `GetAlpacaOrderId`. Another part of `AlpacaClient` also declares a `FetchOrderAsync` with the same parameters that returns a `Position`, along with a `FetchOrderRecordAsync` that just returns `E(orderId, ...)`. If these really are the same partial class, which the shared interface list suggests, the two same-signature methods clash. I remove the wrapper pair in the other file and give this raw-GET helper the `FetchOrderRecordAsync` name. The result type becomes `OrderSnapshot?` where it used to be non-nullable, so every caller of `FetchOrderRecordAsync` needs a check for null handling. Callers of the old `FetchOrderAsync` that expected a `Position` need a look as well.

I also drop `QueryDealsAsync`. It requested 2001 orders and threw `AlpacaApiException` above 2000, so it never returned a truncated list. Before removing it I should confirm that nothing relies on that throw. A test should pin that a lookup by id still goes through the raw GET path, and that a null snapshot is handled by its callers.